When Towser's weak-status task ends early, the weak-status coroutine keeps running on the boss. It can still change skins and animations and set isFinished after the task is over. Also, the stand-up animation only plays after the looping stupor clip, so the wait does not cover it. The weak status should stop cleanly when the task ends, and stand-up should start at once.

Right now OnStart calls EnterWeakStatus and starts WeakStatus with boss.StartCoroutine without keeping the handle. OnEnd only calls ExitWeakStatus when the boss is alive, so if the behavior tree interrupts the task, the coroutine carries on. Inside it, after swapping to the "towser_heathy" skin, I queue "stand_up" with AddAnimation and zero delay behind a looping clip. A queued entry after a loop waits for the loop to finish its current cycle, so the stand-up probably starts late. The WaitForSeconds on its Duration is then measured from the wrong moment, and isFinished can fire before stand-up has played.

I'll keep the Coroutine returned by StartCoroutine in a field. OnEnd will stop it on the boss, since that is the object running it, and clear the field before the existing dead/alive branch. I'll switch to SetAnimation(0, "stand_up", false) so the clip replaces the stupor loop at once and the wait lines up with it. The sibling tasks get the same handle-and-stop treatment. The test should check that once the skin is "towser_heathy", track 0's current animation is "stand_up" while the boss is still weak, and that weak status clears soon after.